GameScreenControl has built up clutter that makes it harder to read than it needs to be. It has four GameObject fields that exist only to hold a value for one line while enemy spawn positions are collected. Small helpers store a result in a local just to return it. A list is allocated and then replaced on the next line. The tile lookup has a stray extra block of braces. I want these tidied so the file reads plainly, with no change in behaviour. The same kind of cleanup is happening across the other scripts.

When GameScreenControl fills the enemy position lists, it reads each map cell. A value of 101, 102, 103 or 104 sends GetObjectBG(i, j) into one of the matching fields _posEnemy through _posEnemy4, and that field is then added to posEnemy through posEnemy4. Those four fields are class members, yet each one is only read on the line after it is written. They keep a stale reference alive and suggest shared state that doesn't exist. I want to pass the GetObjectBG result straight to Add and delete the fields. Before that I need to check the rest of the class for any other reads of those names. If one turns up, the field has to stay.

The item-count helper puts arrItem.Length+1 into numberItem only to return it. The comment about the count being one more than the number of tagged objects still holds if it just returns the expression. GetListItemCandestroy sets listItemCanDestroy to a new empty List and then overwrites it with FindGameObjectsWithTag("itemmap").ToList(). The first assignment is wasted work, because ToList always gives back a list, even an empty one. The lookup loop that matches an object's getI/getJ to (i, j) wraps its assignment and break in an extra block. Flattening that block doesn't move the break out of the if, so the first match still wins and the result is still null when nothing matches. One small side fix: the 102 branch called GetObjectBG(i ,j) with odd spacing, which I'll normalise.

I'm not making bigger changes, such as folding the four enemy lists into a dictionary keyed by map code. That would affect every caller of those lists and is a separate job. Since behaviour is meant to stay the same, a test should load a level and check that each enemy list holds the same background objects in the same order as before. It should also check that the item lookup returns the first matching object, or null, and that the item count is still the tagged count plus one.